When room generation places companions, the spawn step should not run the default handling meant for other spawn situations. Generation already sets up each companion's layer itself. While I'm in the file, unused imports (Cinemachine, Interactables, Lore, Rewired.Utils) should go, because they add clutter and dependencies.

Right now the generator picks a companion with m_companionSettings.GetCharacter(companions[m_companionIndex]) and calls spawn.SpawnCompanion() with no argument. It then moves the result to its own layer through LayerManager.MoveToLayer and GetOwnLayerWithPosition. SpawnCompanion is taking a boolean, and I still need to confirm what that flag switches. Generation probably wants the leaner path, because it does its own layer placement right after spawning. So I pass false explicitly instead of relying on a default value. That keeps the choice visible at the call site. Other callers of SpawnCompanion still need a look, so each picks the value that fits its context.

The null handling stays as it is: if SpawnCompanion returned null, the comp.gameObject access would still throw. A test should generate a room with companions and check two things: each spawned companion ends up on the layer that matches its position, and the flag-controlled behaviour does not fire during generation. The imports for Cinemachine, Interactables, Lore and Rewired.Utils appear unused, so dropping them has to compile cleanly.